Several local variable names in the updater are misleading or misspelled. In the directory cleaner, a list of all file system entries is called "directories", and other spots have typos like "duraiton" and "decompressorChanel". Rename them to read accurately, with no change in behavior, so the code is easier to follow.

In RemoveEmptyDirectoriesRecursively, the code takes everything EnumerateFileSystemEntries returns for a folder, calls the list "directories" and the loop variable "directory", then checks DirectoryExists on each item. That naming hides the real logic. The list holds files as well as folders, and the DirectoryExists check is what separates them, with the else branch for non-directories. Calling the list "entries" and the loop variable "entry" makes that check read as intended. I keep the existing note that the list is taken before the loop. Renaming is the only change. The recursion, the removeParent flag and the rest of the method stay as they are.

The same cleanup covers the rest of the pipeline. I fix the misspellings "decompressorChanel" and "duraiton". I rename "request" to "requests", and rename a sequence that is sorted ascending by offset but is named with "desc". I give the installed-file locals consistent names. In CompressionManager, the workers actually decompress, so its "compressor" names become "decompressor". Besides the private method StartCompressor, the only non-local rename there is the parameter compressorCount, so a quick search should confirm nothing passes it by name. No new tests are needed. The existing cleaner tests should still pass unchanged, including the case of a folder that holds only files, which must not be removed.